Two problems with linked sources need fixing. When a file is linked into another project and the local copy at the link's location differs from the download, the wrong tree node gets checked: the source file is checked instead of the link, even if the source's own local copy is current. Also, deleting exactly a linked folder does not drop that link once the link carries file selections or exclusions; after a restart the folder still shows linked content. A linked folder should go away when it is deleted, and the check state should show which copy is out of date.

When local files are compared, the branch that handles a linked file calls GetChecked with the source node but with the full name of the target's local file. That marks the source node checked based on a file that sits somewhere else entirely. In my first case, a's Lib/f.txt is current ("f") and b's Docs/f.txt is stale ("old"), yet a's node is the one that lights up. The fix is to pass the target node instead. GetChecked then has to cope with a node whose Tag is not an UpdatesFile. A link holds no UpdatesFile of its own, and the download level and version data live on the file it points to. So, when the cast fails, I resolve the link through PortableSettingsProvider.FindSourceNode and compare using the source's UpdatesFile. The check mark still lands on the link node. I prefer this to copying file data onto link nodes, which would duplicate state that can drift.

For deletion, the exclusion code removes a link element only when the excluded path equals the link path, the node is a folder, and er.ChildNodes.Count == 0. A link that already has an exclusion, such as s.txt inside Docs/Sub, has children, so deleting Docs/Sub goes down some other path and leaves the link in settings. I am dropping the child-count condition. Deleting exactly the linked folder removes the link together with its file selections and exclusions, and then prunes empty parents as it does now. Keeping the children would be pointless, because they describe a link that no longer exists.

While in that file, GetWebsiteFolders applies a stored local folder to whatever FindNodeByPath returns. That lookup probably stops at the deepest segment it can match, so a stale path could attach a folder to a parent node. I will also require that the found node's relative path equals the stored name, ignoring case. The nearby summary comment needs updating to match.

The tests should pin down two things. First, with differing local copies, the link node under b/Docs is checked and a/Lib/f.txt is not. Second, after linking Apps/Sub to Docs/Sub, excluding s.txt, linking Apps to Docs, and deleting Docs/Sub, the Docs tree shows only the linked a.txt. After a restart it must show the project's own Sub with x.txt plus the linked a.txt, which proves the link with exclusions was dropped from saved settings and not just hidden.